Two problems in the focus highlight helper. After Init, the outline color is lost because it is skipped when the settings are cloned. For sprites, the highlight changes the shared material, so every sprite using that material lights up together. Each object should keep its own outline color and highlight only itself.

Init copies the incoming settings with Tools.CloneJson. The doc comment already notes that outlineColor carries JsonIgnore, so Newtonsoft skips it and the clone comes back with the default color. The simplest fix is to assign settings.outlineColor onto the clone right after cloning. I am not removing JsonIgnore, since it is probably there on purpose for serialization elsewhere. The null-settings path still keeps the current settings and defaultColor as before.

For the Sprite target, CheckReferences takes spriteRenderer.sharedMaterial. So SetColor writes into the asset every renderer shares. Switching to spriteRenderer.material gives each renderer its own instance, as the Image branch already does by creating a new material. That instance is owned by this component, so I destroy spriteMaterial in OnDestroy to avoid leaking it. Destroy on null should be harmless, but I still need to check that the Image path's material is not shared with anything else. A test should confirm that the clone keeps outlineColor, and that focusing one sprite leaves another sprite with the same material unchanged.